When the group reservation screen reserves rooms and runs the shared rate-selection routine, the routine has no option meaning "write nothing". The group reservation already copies the rate itself when it reserves each room. Today any call that isn't one of the recognised values falls through to writing rate rows into the single reservation's temporary copy. That leaves stray or duplicate rate data behind a group booking. The group reservation path needs the routine to read the rate without writing it to any reservation, check-in or temporary table, while every existing caller keeps its current behaviour.

The routine reads the chosen rate's fields from the recordset, such as the description, weekday and weekend amounts and the availability flags. It then uses `CallInt` to choose where to write them. 0 targets the reservation, where old builder lines are cleared first so that picking a rate twice replaces them. 2 updates `room_transaction_rate_tran` for the check-in transaction, keyed on `ReservationNo`. 3 targets the check-in's temp copy. The final else catches every other value, 1 included, and writes to the reservation's temp copy. Because that else is so broad, a group reservation caller has no value it can pass that avoids a write. Whatever it picks either hits a real table or lands in the reservation temp copy.

I'll reserve 4 as the "none" value and give it its own branch that does nothing, with a comment saying the group reservation copies the rate itself. I'll also extend the existing comment above the `If` chain so it lists 4 alongside the other codes. That comment is the only documentation of what the values mean. I'm not returning early from the routine for the group case, because the code after the `If` chain may still do work the group screen depends on. An empty branch changes the writes and nothing else. Putting the branch before `CallInt = 3` makes no difference, since the conditions exclude each other.

Other values need care. 1 and any other unlisted number must still reach the else and write the reservation temp copy, and 0, 2 and 3 must stay as they are. The group reservation caller still needs a look. It has to pass 4 where it now passes some other value, and I should confirm that it really does copy the rate when it reserves the room. Otherwise a group booking would end up with no rate rows at all. I should also search for any caller that already passes 4 expecting the temp-copy behaviour.

A test should call the routine with `CallInt` = 4 and a valid rate, then check that no rows are inserted or updated in the reservation tables, the check-in tables or either temp copy. It should also confirm that 0, 1, 2 and 3 still write to the same tables as before.